The sponge wash state on a car misbehaves. Linking the sponge to a car reports the wash as a car-painting job: it touches the painting ticket and opens the painting menu drag. The soap animation does not switch, because the state drives it as a bool while elsewhere it is an integer. The base state setup is skipped on Awake. When wash progress lands exactly on the exit threshold, the sponge is removed but the character never leaves the car. I want washing kept apart from painting, the soap animation and setup working, and the exit rule made consistent.

Right now `LinkCar` calls `MenuManager.Instance.OnDragPanePainting()` and `TicketManager.GetCarPaint()`. `ExitState` calls `TicketManager.EndCarPainting()`, and it calls `TicketManager.CarPainted()` when it destroys the sponge. That flow belongs to the paint gun, not to foaming a car. Linking now starts from the washing spec when a dirt zone is foamed, so these calls would report painting on every wash. I'm removing all of them along with the `Ticket` using, and keeping the haptic feedback. The comment about reporting the job goes too. Any wash-progress reporting probably belongs on the car spec side, which already calls `DataUpdatedByCarSpec`.

`SetSoapAnimation` uses `SetBool(Soap, …)`, while `ExitState` resets the same parameter with `SetInteger(Soap, 0)`. That means the parameter is an integer, so I'm mapping true to 1 and false to 0. `Awake` overrides the base but never calls `base.Awake()`. The other character state does call it, so I'm adding the call before subscribing to `RelocateTransformOnSplint`. In `UnlinkCar`, the follow transform gets re-parented under `_sponge.transform`. Placing it at that same transform's position, instead of at the sponge's `FollowTransform`, gives it a consistent origin under its new parent.

The exit check in the update loop uses `_dotInput > _exitThreshold`, while `ExitState` destroys the sponge on `>=`. `LinkCar` drives `_dotInput` toward `_exitThreshold`, so it can probably sit exactly on the threshold. When it does, a backward drag never unlinks the character. I'm changing the check to `>=` so both places agree.

A test should cover four things. The soap parameter reads 1 after soap is turned on. Linking and exiting leave the ticket and menu state untouched. Progress equal to the threshold with a negative drag direction unlinks the character and destroys the sponge. Progress below the threshold keeps the sponge.